The procedure-scene setup code is hard to follow because many of its locals carry meaningless numbered names, such as index2, index3, index4, roomType2 through roomType4, requiredTool2 through requiredTool4, equipmentObject2 through equipmentObject4, and num/num2 in the room-sorting comparer. When reading the nurse, lab-specialist, equipment and room-sorting logic, you cannot tell what each counter or value stands for. These locals should have descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same: the same staff, rooms and equipment are chosen, in the same order.

The scene-building methods do several independent searches. Nurses are matched against RequiredNurseQualifications, with a parallel index into RequiredNurseRoles. Lab specialists are found by walking RequiredRoomTypes twice, once for a free specialist on the current shift and once for any specialist. Equipment is gathered under the different EquipmentListRules branches. Candidate rooms are sorted by a weighted squared distance to the patient. Each of these uses locals with a numeric suffix. The numbers only keep the names unique across the whole method and say nothing about meaning. The nurse comment even has to explain what "index2" is for.

I want each name to say what it holds. index2 becomes nurseIndex, because it advances only when a nurse is added and it indexes RequiredNurseRoles. index3 and index4 both count the position in RequiredEquipment that is passed to AddObjectToScene or used for procedureScene.m_equipment, so they become equipmentIndex. In the comparer, num and num2 are squared distances with the floor difference scaled by 100f, so room1SquaredDistance and room2SquaredDistance describe them. I also update the nurse comment so it names the new counter.

I could give every copy its own descriptive name, for example labRoomType or fallbackRoomType. The code points the other way, though. The numbered copies exist only because they sit in separate foreach or branch scopes. Sibling scopes are allowed to reuse a name, so using one name throughout (roomType, roomTypeRef, requiredTool, equipmentObject, equipmentIndex) shows that these are the same concept in parallel branches. The ONLY_FREE_SAME_FLOOR branch already uses plain equipmentObject, and the second method already uses plain requiredTool, so this matches what is there.

The main risk is C#'s rule that a local in a nested scope cannot share a name with a local in an enclosing scope. A roomType is already declared near the nurse search, from the ROOM_TYPE_NURSES_STATION lookup or RequiredRoomTypes[0]. Before I reuse roomType in the lab-specialist loops and the ROOM_TYPE_STAT_LAB else-branch, I need to confirm that the earlier declaration lives in a sibling block rather than an enclosing one. Otherwise the compiler rejects it. The same check applies to equipmentIndex in the if/else-if pair, and to equipmentObject and requiredTool in each foreach. In the room loop, equipmentIndex is reset to 0 inside the loop but declared outside it, and that must keep working. Nothing is captured by the Sort lambda except patientPosition3D, so renaming the two floats inside it is local.

Nothing outside these methods should need to change. All of these are locals, and AddObjectToScene and the MapScriptInterface calls take the same arguments in the same positions. The debug tag lists, availability flags and the unchecked m_equipment indexing all keep their current behaviour. I am not adding a bounds check here, because that would change behaviour and does not belong in a rename.

For verification, a clean build is the main evidence, since any collision in scope would fail compilation. Beyond that, a test should pin down that scene selection is unchanged. For a procedure with several required nurse qualifications and roles, several required equipment tags and multiple candidate rooms, the chosen nurses, lab specialist, equipment slots by index, missing-tag debug list and availability flags should be identical before and after. Room ordering for rooms on different floors, and for rooms at equal distance, should also come out the same.